Getting the description text for a project-type biblical terms list fails with a null reference when no owning project is supplied. That should not crash. It should fall back to the longer message that names the owning project and the current project, so callers without a project object still get sensible text.

For BiblicalTermsListType.Project, the description method compares scrText.Guid against currentScrTextId to choose between the short text (BiblicalTermsInfo_18) and the formatted text (BiblicalTermsInfo_19). The comment says scrText is required, but nothing enforces that. Any caller passing null hits a NullReferenceException at the Guid access. When there is no scrText we cannot claim the list belongs to the current project. So the honest answer is the longer message, with {0} as the owning project and {1} as the current one. owningScrTextName already comes from ScrTextName, not from scrText, so that branch probably still works without the object.

I'll add a null check ahead of the Guid comparison and reword the comment so it no longer says scrText is required. Throwing an argument exception instead would still break callers that legitimately lack the project. A test should pass a null scrText for a Project list and check that no exception is raised and the formatted text comes back. It should also check that a matching Guid still returns the short text.